Right-clicking the list on a monitor placed left of or above the main screen fails. The point decoding overflows instead of giving negative coordinates. The column menu and item menu should work, and appear at the cursor, on every monitor in the layout.

In WndProc, when WM_CONTEXTMENU arrives, I read the screen position from m.LParam with ToInt32 and split it with CShort on each masked 16-bit word. Masking with &HFFFF leaves a value from 0 to 65535, and VB's CShort is a checked conversion, so any word of 32768 or more throws instead of wrapping. A negative x or y is exactly such a word, so the handler fails on monitors with negative coordinates. ToInt32 can also throw on a 64-bit process if the handle value does not fit in 32 bits.

I read the value with ToInt64 instead and do the sign extension myself. I mask each word as before, convert it to Integer, shift left 16 and then arithmetic-shift right 16. That turns 0 to 65535 into -32768 to 32767 without a checked narrowing step. I also want a short comment saying the words are signed. The header hit test with PointToClient and HeaderHeight, and the columnContextMenu path, stay as they are. A test should send WM_CONTEXTMENU with a negative x, a negative y, both, and the all-ones value that keyboard invocation probably uses. It should confirm there is no exception and that the decoded point is right, including -1,-1.